The engine test classes each carry their own copy of the same setup and teardown. Each one resets the engine loop, points persistentDataPath at a fresh temp folder, sets the resources root, registers the scenes, and deletes the folder afterwards. They also repeat step sequences: garage to power-ups to race start, continuing through the rewards, and the played-the-tutorial save. These copies drift apart and make each new test class longer than it should be. The per-test setup and the common race steps should live in one place that every engine test shares.

ChallengeTests implements IDisposable directly. Its constructor resets EngineLoop, switches the game online, sets Application.persistentDataPath to a GUID-named temp folder, sets Resources.root to Scenes.RESOURCES and calls Scenes.Register. Dispose resets the loop, goes offline and deletes both data_path_ and data_path_ + "-rico". RaceTests, SpecialModeTests and StartTests carry the same boilerplate, each with its own folder prefix. The challenge test also spells out the garage sequence inline: ContinueButton, wait for PowerUpSelection, StartButton, wait for RaceStart. The special-mode test repeats that same sequence.

I'll move the shared setup into an EngineTests base class with a virtual Dispose and a protected data_path_. ChallengeTests then only adds what is particular to it: going online in the constructor, and an override of Dispose. The override calls base.Dispose, then goes offline, then removes the "-rico" folder, which the base class probably doesn't know about. I'm choosing a base class over xUnit fixtures because the reset has to run fresh for each test, not once per collection. Constructor and Dispose inheritance gives that directly. The garage sequence becomes RaceSteps.StartFromTheGarage.

I need to make sure base.Dispose still resets the loop and deletes data_path_. It's worth checking that going offline after the engine reset doesn't depend on live objects. The other test classes get the same treatment, and shared helpers move into RaceSteps and GameSteps. The existing tests are the check: the challenge race still has to reach RaceStart and load my_time as the ghost's targetscore_.